The setup program misbehaves when it runs under Mono rather than on Windows .NET. On Mono there is no System folder, so the neutral working directory ends up empty. There is usually no Windows PowerShell at its fixed path, so the self-deleting cleanup script cannot start. Every process also reports the Mono runtime as its executable, so the check that an uninstall worker was launched by a matching setup parent compares the wrong files. Setup and uninstall should work the same under Mono as on Windows, without weakening the parent check.

Right now `NeutralDirectory` is simply `Environment.GetFolderPath(SpecialFolder.System)`. Its only purpose is to give every process we spawn a working directory that no install or uninstall step will try to delete. On Mono that call returns an empty string, so the cleanup `ProcessStartInfo` would get an empty `WorkingDirectory`. I want a fallback that also cannot be deleted. The root of the temp path fits: `Path.GetPathRoot(Path.GetTempPath())` is a volume root that nothing in setup removes. I'll keep the System folder as the first choice so behaviour on Windows stays the same, and use a pattern variable so the field stays a single readonly initializer.

The cleanup script is launched through the powershell.exe under `System\WindowsPowerShell\v1.0`. When the System folder is empty, that path is relative and the file does not exist. The smallest fix is to fall back to `pwsh` on the search path when that file is missing. The script is written with a BOM and uses plain `Remove-Item` and `Start-Sleep`, so it should run under PowerShell Core too. I won't try to rewrite the cleanup as a shell script. That would mean two cleanup implementations to keep in step.

The worker-parent check hashes `parent.MainModule.FileName` and compares the result with `Hash(Self)`. Under Mono the main module is the runtime binary, so the two hashes never match and every uninstall worker gets refused. I'll route this through a shared `Engine.Image(Process)` helper. Where `/proc/<pid>/maps` exists, it takes the first mapped path ending in `.exe`. Otherwise it uses `MainModule.FileName`, so on Windows nothing changes. `CheckRunning` has the same problem, because it matches `MainModule.FileName` against `VASIP 2.exe`. It needs the same helper, and it also has to enumerate `mono-sgen` processes, since under Mono the app isn't named "VASIP 2". Edge cases: a process can exit before its maps file is read, and a maps line may have no path, which is why the substring start is clamped to zero when there is no slash. An exception from the `/proc` read is probably not the `InvalidOperationException` the loop catches, and that still needs a look.

Tests should pin down three things. First, `NeutralDirectory` is never empty and equals the System folder whenever that folder exists. Second, `Image` returns the assembly path for a process running under Mono, and `MainModule.FileName` when there is no maps file. Third, an uninstall worker whose parent is the same setup image under Mono passes the parent check, while a parent running a different executable is still refused.